The unique name taken from a '$'-separated full name is wrong today. Later segments lose the '$' between them, so "a$b$c$d" becomes "cd". Names with fewer than three segments come back empty. Either way, distinct names can collide or be lost. Keep the separators, and treat a short name as already unique.

Right now GetUniqName splits fullName on '$' and concatenates every segment from index 2 onward with nothing in between. The existing comment describes that as intended, but it drops information. "a$b$c$d" and "a$b$cd" both give "cd". Any name with one or two segments gives an empty string, so all such names collapse to the same value. Whatever relies on this being unique probably breaks quietly, though I still need to check the callers.

I'll return fullName unchanged when there are fewer than three segments. Otherwise I'll join the remaining segments back with '$' using string.Join over stringList.Skip(2), which means adding System.Linq. I'm not patching the loop to insert separators, because that gets fiddly at the boundaries. Edge cases: a name with no '$' comes back whole. "a$b$" gives an empty string, since the third segment is empty. Tests should cover "a$b$c$d" giving "c$d", "a$b" giving "a$b", and "x" giving "x".